The Generic provider's ManageInstance page pins its own layout to PrivateLayout, so it cannot pick up the layout chosen at the application level. This makes the page look inconsistent with other pages and forces a code edit whenever the layout changes. The page should use whatever default layout the hosting app supplies.

Right now ManageInstance, routed at /Providers/Generic/{ProviderId}/Instances/{ProviderInstanceId} and restricted to the csp role, carries a Layout attribute naming PrivateLayout. That attribute overrides any default layout the host app sets up through its router or an _Imports file, so this class library page always renders in one fixed shell. I want the layout to be the host's decision, not this page's. The simplest fix is to drop the attribute and the BaseRazorClassLibrary.Shared.Layouts using that only existed for it. The Authorize and Route attributes stay as they are.

Other pages probably carry the same hard-coded attribute, so I need to go through them too, or the behaviour will be mixed. I also need to check that each consuming app actually sets a default layout. Otherwise the page would render with no layout at all. A test should render the route in a host and assert that the host's default layout wraps it, and that the role check still applies.